The coup interaction's PreProcess and Process methods are hard to follow. Their locals have generic names like agency, agency2, num, propertyValue and propertyValue2, so a reader cannot tell which department is which, what the per-system ratio means, or which senator's support is added to which. That matters in Process, where the order of reads around removing the prime senator is easy to get wrong. I want the locals to say what they hold so the support transfer and the system selection can be checked at a glance. Gameplay behaviour must stay exactly the same.

PreProcess fetches the empire's DepartmentOfTheInterior and DepartmentOfDomesticAffairs into locals called agency and agency2, then takes the Senate from the second. It walks the interior department's ColonizedStarSystems. For each system it computes num, the population that shares the prime senator's politics divided by the total population count. It adds the system to a list when a random draw is at most that value. Process fetches DepartmentOfDomesticAffairs into another local called agency. After TryTransferResources succeeds, it reads the prime senator's Support into propertyValue and removes the prime senator. It then reads the targeted senator's Support into propertyValue2 and sets the target's base Support to the sum of the two.

The logic is fine. The names are the problem. The same name, agency, means a different department in each method, and agency2 hides which one it is. num says nothing about being a share of the population. propertyValue and propertyValue2 differ only by a digit, yet they belong to different senators, and the order they are read in is the whole point of the existing comment. Mixing them up would send support to the wrong senator or read a senator that has already been removed.

I will rename by meaning only: departmentOfTheInterior and departmentOfDomesticAffairs after their types, primeSenatorShare for the ratio, primeSenatorSupport for the value read before RemoveSenator, and targetSupport for the target's current value. I considered going further, for example dropping the domestic-affairs local and reaching for Senate in one expression, or reordering statements. But the existing comment depends on exactly where the prime senator's support is read. Restructuring would turn a review-by-eye change into one that needs behavioural checking. A plain rename keeps every expression, comparison (the draw is still compared with <=) and call order identical.

There are no new branches. Every use of each renamed local has to be updated together, including the loop bound, the indexer and the random comparison in PreProcess, and both arguments of the SetPropertyBaseValue sum in Process. The unused cast locals for the order are named after their type already, so I leave them alone. The names only need to be unique within each method. The compiler will catch any use I miss, since the old names will no longer exist.

A test should fix the observable behaviour rather than the names. After Process succeeds, the targeted senator's Support should equal its previous Support plus the removed prime senator's Support, and the prime senator should be gone from the Senate. When TryTransferResources fails, Process should return false and leave both senators untouched. For PreProcess, a system where the whole population shares the prime senator's politics gives a share of one, so it should always be selected. A system with none of that population gives a share of zero, so it should be selected only if the draw is exactly zero.